Clearing a shop or bag item grid leaves the wrong slots visible. The slots that should stay shown are the lowest-keyed ones, but which slots appear now depends on the hashtable's enumeration order. The grid should show exactly the first `index` slots by key, with all slot contents emptied, so it lines up with the item layout.

Today `ClearItemData` walks `itemList` with a `foreach` over `DictionaryEntry`. It empties each slot's type and name labels, zeroes its number UI and disables its icon. It then activates the slot if a running counter is below `index`. A Hashtable does not enumerate by key, and .NET tends to walk it backwards. So the counter-based check shows whichever slots happen to come first, probably the last ones in the grid. That causes the bug. `ShopWindow` calls `ClearItemData(0)` for an empty shop, which hides everything, so order doesn't matter there. Callers with a nonzero `index` do hit the bug.

I'll loop `i` from 0 to `itemList.Count` and look up `itemList[i]` by key, so the visibility test becomes `i < index`. This assumes the keys are contiguous ints starting at 0. If a key is missing, the cast yields null and the loop throws, so I still need to check how `itemList` is filled. A test should pin down that for some k, exactly the slots keyed 0..k-1 are active and every slot's labels, number and icon are cleared.